The tab bar's buttons go stale in two situations. When a tab that provides no buttons is selected, the view keeps showing the previous tab's buttons. Also, when a sub-tab changes inside a tab that is not the selected one, the selected-tab-changed event reports the wrong parent tab. The view should show an empty bar in the first case, and the event should name the tab that actually raised it.

UpdateButtons turns IsNotifying off on Buttons, clears it, and turns notifying back on, so the view learns of the change only through the AddRange that follows. When the selected tab's TabItem does not implement IProvideTabBarButtons, nothing is added, no notification fires, and the view keeps the old buttons. The fix is to call Buttons.Refresh() in the else branch. That keeps the one-notification approach and does not drop it by clearing with notifications on, which would send an extra event when buttons are added. The null _selectedTab case also takes the refresh path, which is right.

TabVmSelectedSubTabChanged builds its event args from SelectedTab.TabItem, but the sender may be a TabViewModel other than the selected one. I'll take the parent from the sender instead, cast as TabViewModel with a null-conditional. A test should check that choosing a tab without buttons empties the bound view. Another should raise a sub-tab change from a non-selected tab and check which parent the event reports.